The save data now needs to serialize arrays of App.AlbumData and App.PvPMember. The generated MessagePack resolver has no entry for either array type, so it returns no formatter for them. Saving or loading any data that holds such an array then fails. The resolver should supply array formatters for both types, the same way it already does for other array types such as ObscuredShort[].

Today GeneratedResolverGetFormatterHelper works in two steps. A lookup dictionary maps each supported Type to an index from 0 to 103. GetFormatter then switches on that index to build a formatter, and any type not in the dictionary falls through to null. GameData holds albumData and pvpMemberData, and some part of the save data probably keeps arrays of these types. AlbumData[] and PvPMember[] are not registered, so the resolver cannot handle them. I'll add the two array types as entries 104 and 105, each mapped to MessagePack.Formatters.ArrayFormatter of its element type. I'll also raise the dictionary's initial capacity from 104 to 106 so it still matches the entry count. Appending new indices is better than renumbering, because every existing index and switch case stays as it is.

ArrayFormatter needs formatters for the element types themselves. I still need to confirm that AlbumData and PvPMember each have a formatter reachable through the resolver. A test should round-trip one array of each type, including null and empty arrays, and check that the resolver returns a non-null formatter for both types.